Debug mode currently cannot be switched on persistently. It can only be turned on through whatever automatic path the program already uses. Users want debug mode to be enabled through a plain text settings file in the program folder, and they want that setting to carry over between runs.

Right now `debug` is a static false, and nothing reads a user preference at startup. I want a small key/value settings store kept as settings.txt next to the executable, built from `Application.StartupPath`. It should have a single "Debug" key whose default is "true" or "false" depending on `autoDebug`. I load it in Main right after `MainForm` is created, because `form.EnableDebug()` needs the form to exist. If the value compares equal to "true" case-insensitively, I call `form.EnableDebug()` and set `debug = true`. Keeping this in the existing SSSS type avoids inventing a new format. The registry or app.config would be harder for users to edit by hand.

On a confirmed exit, where `closing` is set, I save the settings before `Application.Exit()`. That way the file gets created with its defaults on first run. `settings` stays null until Main runs, and the test fixture skips Main, so the close path probably still needs a look there. The Save call would throw on null. Tests should pin down that "true" in any case enables debug and that any other value leaves it off.